The media information a client gets back for a package says nothing about who has opened it. A sender wants to see, per recipient, who accessed the package and on whose behalf, and when they first and last did so. The viewer's properties window needs that data to show it.

Today MediaInfo in the cp/1 contract carries status, registration time, Properties and Contents, but no per-recipient access data. So the viewer can only show what the package is, not whether anyone opened it. I want a new contract type in the same XML namespace, holding the accessing user, the user acted on behalf of, and first and last access times. MediaInfo gets an array of these. I keep the times as nullable DateTime with IsNullable, because a recipient who never opened the package still has an entry with no times. Marking them nullable makes them serialize as explicit xsi:nil rather than vanishing, which keeps the wire shape predictable. I reuse UserAccountInfo rather than flattening names into strings.

The server side that fills Receipts, and probably a MediaInfoComponents flag to request them, still need a look. So does the viewer's properties model that displays them. A test should build a MediaInfo with Receipts, including one that has null times, check that it round-trips through XmlSerializer, and check that the properties model shows that entry as not yet opened.